The pregenerated compiled-expression wrapper for `ToggleButton` no longer matches where the data-binding support types live. `CompiledDataSourceWrapper`, `WrappedDataSourceAttribute`, `CompiledBindingExpressionAttribute` and the `DataBindingGetter`/`DataBindingSetter` delegates are now used from the `Ultraviolet.Presentation` namespace. This wrapper still names them under `Ultraviolet.Presentation.CompiledExpressions`, so it does not resolve against the current types. It needs to point at the right types so the project builds again. Compiled bindings on toggle buttons (Background, Padding, content alignment, focus visual, Content) must keep working with no change in behaviour.

The `ToggleButton` wrapper is a large class in the `Ultraviolet.Presentation.CompiledExpressions` namespace. It uses fully qualified names everywhere. Its base class, the `WrappedDataSourceAttribute` on the class, the `CompiledBindingExpressionAttribute` on each `__UPF_ExpressionN` property, and every static `__Get…`/`__Set…` delegate field all name their types as `Ultraviolet.Presentation.CompiledExpressions.X`. Only the casts inside the lambdas refer to something that really belongs in that namespace: the wrapper type `__Wrapper_ToggleButton_9a3b75babac3423db5f6f9e38e530ac2` itself.

The other wrappers that change alongside this one show where the support types now sit. The `NumericUpDown` and `CheckBox` wrappers move their base class and attribute references from `Ultraviolet.Presentation.CompiledExpressions` to `Ultraviolet.Presentation`. The `ComboBoxItem` wrapper moves its getters and setters from `Ultraviolet.UI` to `Ultraviolet.Presentation`. So the cause is a relocation of the binding infrastructure into `Ultraviolet.Presentation`. This file still spells the old location, and the fully qualified names will stop binding once those types are gone from it.

The fix I want is to rewrite each of those qualified names to `Ultraviolet.Presentation.X`, and nothing else. I considered two alternatives:
- Leaving forwarding shims or duplicate types in the old namespace. That keeps two homes for the same concept, and the attribute-based lookup that finds wrappers would have to guess which attribute type to look for.
- Dropping the qualification and relying on the enclosing namespace. Lookup from inside `Ultraviolet.Presentation.CompiledExpressions` would probably find `Ultraviolet.Presentation` types anyway. But this file consistently fully qualifies everything, and I'd rather keep it explicit and match the style of the generated output.

The wrapper's own namespace, its class name with the hash suffix, and the casts that name it all stay exactly as they are. The `value` field and all property bodies are untouched, so runtime behaviour does not change. Because the class name stays the same, anything keyed on that name keeps matching.

There are a few edge cases to watch.
- Expression4 (`{{IsFocusVisualVisible ? 1 : 0}}`) passes `null` for both `SimpleDependencyPropertyOwner` and `SimpleDependencyPropertyName`. Only the attribute's namespace changes; those arguments remain.
- Expression4 has only a getter delegate, while the content properties have both getters and setters. Nothing should gain or lose a setter while I'm editing.
- Every type argument has to stay identical: `Ultraviolet.Color`, `Thickness`, `HorizontalAlignment`, `VerticalAlignment`, `System.Single`, `System.Object`, `System.String`.

This is not isolated. Every pregenerated wrapper in the compiled expressions set needs the same treatment, and several are being updated together. The code generator that emits these wrappers probably still writes the old namespace and needs a look. Otherwise the next regeneration would bring the stale names back. Any reflection code that searches for `WrappedDataSourceAttribute` or `CompiledBindingExpressionAttribute` by full name also needs checking.

For verification, the first check is that the assembly containing these wrappers compiles. Beyond that, a test should load the compiled expressions and confirm reflection finds the `ToggleButton` wrapper through `WrappedDataSourceAttribute(typeof(ToggleButton))`. It should also enumerate the five `__UPF_Expression` properties with their expression strings and dependency-property metadata intact. Finally, a toggle button's template bindings (Background, Padding, the content alignments, the focus visual opacity, and Content/ContentStringFormat) should still get and set values through the static delegates.